The named-pipe trace receiver only works in the old Windows-only setup. It builds its pipe through APIs that the newer .NET runtime the agent is moving to does not offer in the same form. It also depends on pipe ACLs and message-mode transmission, which only exist on Windows. We want the agent to accept trace packets over a named pipe on Linux and macOS as well. On Windows it should still let profiled processes running under other accounts connect. Separately, each long-lived client connection should stop tying up a shared thread-pool thread.

Today `PipeTraceReceiver.Execute` creates a throwaway `NamedPipeServerStream` just to copy its default ACL through `GetAccessControl`. It then adds a rule granting authenticated users write access. After that it loops: it creates a new server instance with the `PipeSecurity`-taking constructor in `PipeTransmissionMode.Message`, blocks in `WaitForConnection`, and hands the connected stream to a task started with only `_token`. The cancellation token is checked only between connections, because the wait blocks.

On the modern runtime the constructor overload that accepts a `PipeSecurity` is gone. Pipe ACLs are a Windows-only concept, and message transmission mode is not supported on other platforms. As written, the receiver cannot run off Windows at all. The natural fix is to gate the ACL work behind `OperatingSystem.IsWindows()`. On Windows I keep the same ACL copy and the same authenticated-users write rule, and create each instance through `NamedPipeServerStreamAcl.Create` with message mode. Elsewhere I leave `pipeSecurity` null and use the plain constructor in byte mode with the same buffer size. I prefer this over dropping ACLs everywhere because Windows would then lose cross-account connections. I also prefer it over a separate Unix receiver class because the accept loop is identical on both platforms.

The main edge case is byte mode. Message boundaries no longer arrive as discrete reads, so the per-connection receiver must frame packets from the stream itself rather than rely on one read per message. I still need to check that before trusting it off Windows. The Windows branch must also keep checking the platform at the point of use, so the analyzer accepts the Windows-only calls. For the per-connection task, each handler blocks reading for as long as its client stays connected. I am passing `TaskCreationOptions.LongRunning` with `TaskScheduler.Default` so these handlers get dedicated threads instead of starving the pool. The same pattern applies in the agent management service's background loop.

Around this, the class should declare `ITraceReceiver` explicitly, as `FileTraceReceiver` will. `WorkerHost` collects receivers into a `List<ITraceReceiver>`, and `WorkerHost` is becoming an `IHostedService`. The unused `Mindscape.SyroRia.AgentEvents` import goes away. The other Windows-specific code being removed in the same move (code-access permission checks) is handled in its own file.

A test should start the receiver on a non-Windows runner, connect a client, and write several packets back to back. It should then assert that they arrive intact and in order on the queue, which proves the framing does not depend on message mode. On Windows, a test should confirm the pipe still accepts a connection and that its ACL grants write access to authenticated users. Another should check that several clients connected at the same time are each served.